Generating a report's XML from its data set fails when a row still leaves a required column empty. This happens with an unfilled column, or with a blank row added for a missing parent. No file is written. The report should be written anyway, with that row simply lacking the empty element, so a partly filled form still exports.

Before adding rows, the code relaxes AllowDBNull on every column of every table in callaza_a_dsVykaz, because NewRow leaves unmapped columns null. It records each relaxed column in strTable/strColumn. Once the rows are in, it loops over those pairs and sets AllowDBNull back to false unconditionally. That assignment throws when a column still holds a null in any row. The whole generation then fails before the file name is even completed. So any map that leaves a required column unfilled, or a blank parent row, kills the export.

I'll restore AllowDBNull only when the table's Select on "[column] IS NULL" returns no rows, and leave the column relaxed otherwise. Catching the exception per column would also work, but an explicit check states the intent and avoids using exceptions for control flow. The brackets cover column names that need quoting. The later GetSchema-style calls then see a column as nullable where data really is null, which is probably what lets the row be written without that element. The same restore loop exists in the other writers and needs the same guard. A test should pin down that, for writers 3 and 5, a row whose non-null column ico is left unfilled is written with only its filled element.